GameControl, and several scripts that call into it, carry throwaway locals that are assigned and immediately returned or tested, plus a few that are never read and probably draw compiler warnings. The code should read directly, with no change to how the game behaves.

In GameControl, GetBornPos stores GetPlatePos(currentRound) in a local only to return it. OnClickStart stores CheckRecommend() in v and tests v != true, which for a bool is just !CheckRecommend(). CanShot calls pao.CanShot() and building.CanShot() into c2 and c3 first, then ANDs them with gameState.GetGameState() == 1. Each of these can be written as one expression. Pao has the same bool b = control.CanShot() pattern in several places, and Polygon, EffectManager, Obstacle, BuildingManager and Utils have locals that are unused or only pass a value along.

One place that is not purely cosmetic is CanShot. Once the calls are inline, && short-circuits, so pao.CanShot() and building.CanShot() run only when the state is 1, and building.CanShot() only when the cannon is ready. I take both to be side-effect-free checks, but that still needs a look before I rely on it. Dropping curMesh in EffectManager also drops a GetComponent call and a mesh access, so that also deserves a quick check. A test should confirm CanShot gives the same result for every combination of game state, cannon readiness and building readiness, and that OnClickStart still starts the game only when no skin recommendation is shown.